The index setup for the CUSTCODE table, along with the similar dbCheck705 table definitions, routes the list and the index entry through extra local aliases that add nothing. Readers can mistake them for separate objects. The code should say plainly what it does, with unchanged behaviour.

Today the CUSTCODE setup builds stHdrOo4OindexList and then copies it into stHdrOo4OindexList1. It fills in hdrOo4Oindex, copies that into stHdrOo4Oindex, and adds that copy through the second list variable. The copy is only an assignment of the same list instance, so the add lands in the list that then becomes CUSTCODE_idx. That is why it works. The struct-or-class question for stHdrOO4Oindex doesn't matter either, because the entry is copied once, only after all fields are set. Dropping both aliases and adding hdrOo4Oindex straight to stHdrOo4OindexList keeps the same contents.

The same pattern shows up in CTBLFILE, CRPROC, CRPTYPE, CTBLACC, CQMVALSET, CRACCESS, CQMDATAELEMENT and CTBLFLD. I'm cleaning them all together. For the two-index table, the insertion order must stay as it is, because siPrimaryIdx depends on list position. Comments that mention the aliases need rewording. A test should check that each _idx list has the expected count, order and key fields.